The config class hard-codes several values that are really defined somewhere else. The slot count 14 is written out in the Custom range arrays and in every loop over slots. The default armor cap for unmeasured items is a bare 1, and the default subdivision level is a bare 3. Similar literals appear in other files: the 0.5 cm-per-unit factor, 99 as "no cap", the production shape bounds, the slot count 12, and the eye-check interval. If any of these values changes in its home, the config silently falls out of step. Each value should be stated once and used everywhere it appears.

The config class builds two arrays of 14 entries, CustomMin and CustomMax. It binds one min/max pair per slot in a loop that runs to 14 and subscribes policyChanged in a second loop that also runs to 14. In the Custom branch of policy building it allocates two fresh 14-length arrays and copies the values across in a third loop to 14. A comment already says these counts must match the RangePolicy slot helpers. Nothing enforces that, though: the helpers RangePolicy.SlotName, HardMin and so on take a slot index and trust the caller's bound.

The fix is to take the count from RangePolicy itself, as RangePolicy.Slots, and use it for both array sizes and all three loops. Then the config and the policy cannot disagree. I considered using CustomMin.Length for the loops instead. That would keep the loops consistent with the arrays, but the arrays' size would still be a bare 14 with no tie to the policy. The policy owns the slot list, so it should own the count.

The two default values come under the same reasoning. The UnknownArmorCapCm default of 1f belongs next to the measured armor table, so it should read ArmorShapeCaps.UnknownCm. The description text and the 0..20 acceptable range stay as they are. The Subdivision default of 3 becomes ShapeRefine.DefaultLevels. Its description still says "3 = default" and its range is still 0..3, so the constant has to stay 3 for that text and range to remain true. If it ever moves, the description needs editing too. I'll leave the wording alone for now rather than build the string from the constant, because config descriptions are user-facing and the current phrasing is clear.

Other files carry the same kind of literal, and they change alongside this one. The shape-drawing code uses 99f as its no-cap sentinel and as the "any" check in LastInfo; that becomes ArmorShapeCaps.Unlimited. It also uses 0.5f as the unit-to-cm factor in the requested values and the LastInfo text; that becomes ShapeLimits.CmPerUnit. The slider label and the lab's range readout use the same factor. The lab's "Shape +prod" and "Shape -prod" buttons use ±10; those become the ShapeLimits.Prod* bounds. The lab's physical slot array and its loop use 12; that becomes BodyLimits.SlotCount. The 0.25 s eye-texture recheck becomes EyeTextures.CheckIntervalSeconds. The new constants have to be declared in their home types with exactly the old values, or behaviour shifts.

Edge cases: RangePolicy.Slots must be usable as an array size at field initialisation. A const or static readonly int is fine for that. The 14 appearing in the comments above the binding loop and the Custom branch is descriptive, and it stays correct only while the count stays 14. Config keys are built from SlotName per index, so the count and order must not change, or users' saved Custom values would shift.

A test should check that RangePolicy.Slots equals 14 and that after construction every CustomMin and CustomMax entry is non-null. It should check that Custom mode copies each slot's value into the policy, and that the default config values are still 1f and 3. For the other files, the lab labels and LastInfo strings should print the same numbers as before.